On Mono, the grids in the sale order detail form come up with columns that are too narrow for their text. The returns grid is one of them, and so are several other detail and list grids. The returns test in ReturnsTests should open the detail from the search list and check that the returns grid shows every cell in full, so that this layout problem cannot come back unnoticed.

At the moment, the returns test double-clicks the DEV-NEW row in the search list. It then only checks that a SaleOrderDetailForm was the last dialog seen, and it never looks at what the form shows. The grid fill code in SaleOrderDetailForm declares each column and then assigns the DataSource. Under Mono, columns that are sized before the rows arrive stay too narrow for their text. The fix is to call AutoResizeColumns after each DataSource assignment, including DataGridViewReturns. I prefer that over setting fixed widths per column, because it follows the real data.

For the test, I queue a dialog handler before the double-click. The handler casts the dialog to SaleOrderDetailForm, captures Unreadable of DataGridViewReturns, and closes the form. After the handler runs, the test asserts that the captured string is empty. It also keeps the existing check on Ui.Seen. The handler has to be enqueued before Handler fires, because the form opens during the double-click. The form also needs to be closed inside the handler so that it does not leak into later tests. SalesTests and PurchasingTests get similar Unreadable checks for the other grids.